When the pulse width is set from the probe frequency, and when the frequency bounds are worked out from the pulse width capability, the code converts with a Hertz-to-microsecond converter. Those units don't match: the half-period 1 / f / 2 is a time in seconds. The pulse width and its bounds should come out in microseconds, so 5 MHz gives 0.1 µs.

In SetPulseWidthToHalfInverseOfProbeFrequency the value I convert is 1 / _pulserFrequency.Value / 2. With the frequency in hertz, that is a duration in seconds, not a frequency. A converter built as Hertz to Microsecond therefore treats a time as a frequency, and the result is probably wrong or undefined for these incompatible unit types. The same converter also turns _fmcCapabilities.PulseWidthResolution into the resolution passed to Rounding.RoundToResolutionLikeMXU42. The rounding only makes sense if the value and the resolution are in the same unit, so both have to go through one correct time-to-time converter.

The constructor builds an identical converter for the frequency bounds taken from PulseWidthInterval. I'll fix both places the same way: a converter between Microsecond and Second. The argument order follows the (target, source) order that the property builder uses. I'm leaving the local name hertzToMicroSecondUnitConverter as it is to keep the change small, although it now reads misleadingly. The bound computation further down the constructor still needs a look to confirm it expects seconds. A test should pin that a 5 MHz probe gives a 0.1 µs pulse width, rounded to the converted resolution. It should also check that the shortest width in the interval maps to the highest frequency bound.